The bot's form does nothing useful yet. Pressing Start does not place the orders set up in the trade grid, does not load any order books and does not open the market stream. The quotes list is never filled because nothing fetches prices. Ticking a checkbox in the grid, such as the active or buy flag, is not picked up until the user moves to another cell. I want Start to place orders for the active rows, load each pair's book and subscribe to its depth stream. Quotes should refresh on the poll interval, and checkbox clicks should count at once.

Right now `ViewQuotes`, `OnSymbolChangedAsync` and `HandleGridCellClick` are empty. The `prices` dictionary is declared but never written, so the symbol list rebuild always sees an empty dictionary. The stream handler merges updates into `depthBooks[levelII.symbol]`, but nothing ever fills `depthBooks` or `levelCounts`. The handler's catch-and-log would turn every depth message into an error.

For quotes I run a loop in `ViewQuotes` that continues while the form is not disposed. It waits `pollTimer.Interval` between rounds so the rate stays in one setting. `Binance.GetQoutes` has no try of its own and throws when the request returns "error", so each round sits in a try that logs through `addLog` in red, and the loop keeps going. I build a fresh dictionary of bids, using 0.0 when `BidPrice` is null, and assign it to `prices` in one step. I don't clear and refill the dictionary in place, because the list rebuild reads `prices`. Swapping the reference means a reader never enumerates a half-filled collection.

`OnSymbolChangedAsync` walks `balanceGrid.Rows`. It skips the new row and any row whose asset cell converts to an empty string, and collects distinct pairs. For rows marked active it sends a LIMIT order, BUY or SELL depending on `isBuyColumn`. Quantity and price are parsed with the invariant culture so a comma locale does not change the numbers. A reply of "error" is logged red, anything else green. Next it refreshes open orders and loads each pair's depth with `levelCounts` set to 20. Only then does it fetch a listen key, build `streamName` from `streamUrl`, start the socket and subscribe. The books have to exist before the stream can deliver updates for them. I send one `@depth20` SUBSCRIBE per pair rather than a single combined request. Each channel string is recorded in `subscribedChannels`, so after a drop it can be resent as is, and `reconnectTimer` starts at the end. Any exception aborts the rest of the start and is logged as "Start failed".

There are some edge cases. A pair used on two rows is subscribed once, but both orders still go out. For the checkboxes, a `DataGridView` keeps a checkbox value in edit until the cell is left. So on a click with non-negative row and column indices in a `DataGridViewCheckBoxColumn`, I call `CommitEdit`. The index guard keeps header clicks out.

Other parts have to change too. The field declarations for `enableLogging`, `autoTrade`, `prices` and `symbolList` leave this file. They, along with `depthBooks`, `levelCounts` and the stream state, must be declared and initialised in another part of the partial class, which I still need to check. `Binance.apiPath` becomes public and is read from the data file. `SendSignedRequestWithExtra` now appends a signature to non-empty data, which order sending probably relies on. A test should check several things. Pairs are deduplicated and the new row is skipped. Only active rows send orders, with the right side. Decimal parsing holds under a non-English culture. The subscription text has the lowercased pair. `prices` is replaced and not mutated. `CommitEdit` fires only for checkbox cells.